The month card child panel stores the month card data it receives when opened, but nothing in the panel ever reads it. Drop this dead state so the panel only keeps what it actually uses, and nothing dangles after the panel is destroyed.

Right now MonthCardChildPanel has a private m_MonthCard field of type Proto_SC_MonthCard. Open assigns it from the monthCard argument, and OnDestroy clears it to null along with m_Info. I need to confirm with a search of the class that nothing else reads m_MonthCard. If nothing does, the field is write-only and just holds a reference for the panel's lifetime. I'm removing the field, its assignment in Open and its reset in OnDestroy, and keeping m_Info as it is.

I'm leaving the monthCard parameter on Open in place. Removing it would break every caller's signature, and callers in other files may still pass it for now. The panel should behave the same. A quick check is that opening the panel shows the same buttons and activity info as before, and that destroying it still clears m_Info.